A coin that the vehicle touches can be drawn again from the pool at a different spawn point. When the original spawn point then reaches the destroy zone, it pulls that coin back into the pool, and the coin disappears from the track it was just placed on. The coin should stay where it was last placed until its current spawn point retires it.

Right now a CoinManager that draws a coin parents it to UIManager.instance.Piste and keeps it in currentCoin. When this spawn point hits "DestroyObstacles", it sends currentCoin back to the pooler box whenever that field is set. A touched coin is deactivated, so the pool can hand it to spawn point b while a's currentCoin still points at it. When a reaches the destroy zone, it pulls the coin out from under b. Parenting to Piste gives no record of who placed the coin. If I parent the coin to the spawn point itself, parentage shows who owns it. The spawn point turns with the track, so the coin should still travel with it. The destroy branch then returns the coin only if its parent is still this transform. Clearing a's currentCoin from b would need cross-references.

Any tests that look for coins under Piste need updating: placement lookups and coin counts should also accept a spawn-point parent. A test should stop the rotation and draw a coin at one spawn point. It should deactivate the coin and visit a second spawn point until the pool hands the coin there. Then it should visit the first spawn point's destroy side and check that the coin is still active and parented to the second spawn point.